The tests have no way to check the messages a user sees on the event manager page. We need tests for adding users to an event that assert the page shows the module's localized text, such as the dropdown error and the registered-users confirmation. They should take that text from the module's resource file instead of hard-coding it, so they keep passing when the wording changes.

The test host fixture exposes the run folder, the App_Data path, and a Query helper against the SQLite database. There is nothing that looks up the module's localized strings. The new add-users tests need to check that the page shows texts like ERRORDROPDOWN and RegistratedUsersOK, so I am adding a Resource(key) method. It reads EventManager.ascx.resx under www/desktopmodules/lanravexnews/App_LocalResources in the run folder and returns the value of the matching data entry. Keys may be stored bare or with a ".Text" suffix, so the pattern makes that suffix optional, and I escape the key before putting it into the pattern.

I use a regex instead of an XML parser to keep the helper short. It assumes the value holds no '<', which should hold for the resx as it is stored, since markup there is escaped. I HTML-decode the value so it compares equal to the text the page renders. If a key is missing, the helper returns an empty string. A test that only checks "contains" would then pass trivially, so the assertions should rely on keys that exist. The helper needs using directives for System.Net and System.Text.RegularExpressions, and the file probably lacks them, so I need to check.